The stock allocation form's code uses names that mislead readers. The "C+" and "W+" markers read as logs when they are prefixes. The picture worker is spelled as if it were about shops. The bill list's data-source handler carries another grid's name. Locals and parameters are named customerID when they hold a field name or a column kind, and price type parameters end in a stray "1". Please give all of these accurate names, wired up consistently, so the drag-to-create-bill and band-caption logic is easier to follow. Grid captions, bill types, prefixes and picture loading must behave exactly as they do now.

The form builds banded grid columns whose field names look like "C+S01$StockQt" or "W+…$StockQt". The two readonly strings holding "C+" and "W+" are called Customer_Log and Warehouse_Log. That suggests logging, when all they do is mark whether a column belongs to a shop or a warehouse. They are used everywhere party type matters. That includes the caption setup for bands and columns, the column collector, GetCustomerID's callers, the switch in ShowTemp, the drag handler that picks Renotice, ApplyOut, ShopApplyOut or Sorting, the oType selection in IsMove, the party-column check, and the Contains filters for ShopApplyOut and ApplyOut. I am renaming them Customer_Prefix and Warehouse_Prefix and keeping the values "C+" and "W+" unchanged.

Several locals mislead the same way. In the band-caption loop, the iteration variable is called bandedGridColumn but it is a GridBand, so it becomes band. Inside that loop, the inner foreach writes Split('$')[1] back into customerID, even though the value is the column kind (StockQt, SaleQt, ForWay). I am giving it its own local, kind. I checked that nothing later in the same outer iteration reads customerID after the inner loop, and the next iteration reassigns it at the top, so splitting the variable changes no behaviour. GetCustomerID takes a parameter named customerID, yet every caller passes a field or band name. It becomes fieldName, which matches its summary comment. In the SKU count, cql and CoskuCQL become colorGroups and skuQuantityRows, names that say what the queries hold.

The background worker field is backWorkShopPicture, but it shows a picture and has nothing to do with shops. I am renaming the field and both its handlers to backWorkShowPicture. The RunWorkerCompleted handler compares sender against this field so that only the most recent worker sets pictureEdit1.Image. That comparison has to move with the rename, because a missed reference would compile against nothing and fail. The latest-only behaviour stays as it is.

The bill list handler is called dgCreditDetail_DataSourceChanged, yet it sets captions on gvBillList and the designer attaches it to dgBillList.DataSourceChanged. I am renaming it dgBillList_DataSourceChanged. The designer's subscription line has to change in the same step, or the build breaks. Renaming in the code file alone would not be enough, and the designer's wiring is the only other place this handler name appears that I need to update. The four GetAccountingDataByBatchFor… methods take priceType1 and only copy it into drNew["PriceType"]. Dropping the "1" touches the signatures only. Callers pass the value by position, so probably nothing at the call sites needs to change, though I will confirm no caller uses named arguments.

I considered turning the prefixes into an enum or a helper that classifies a field name. That would change control flow across the drag handler, IsMove and the caption code, and it would risk shifting the case-sensitivity differences that exist now. Most checks use OrdinalIgnoreCase, IsMove uses a plain StartsWith, and the filters use Contains. Those semantics should stay exactly as they are, so this is a rename only. Any other remaining uses of the old constant names in the file would surface as compile errors, so the build itself is the completeness check.

Since nothing should behave differently, a test should pin down the outputs. It should check that the band and column captions resolve to Abbrev or Warehouse_Na for C+ and W+ names. It should confirm that stock columns get the "可用库存" caption and orange shading. It should cover the four drag combinations, which must still yield the same bill types and names. It should verify that ShopApplyOut and ApplyOut still skip the opposite party's columns, and that a stale picture worker's result is still ignored.